Several helpers that read and write the declaration database behave wrongly. Times are saved on a 12-hour clock with no AM/PM marker, and stored dates are read with whatever culture the machine uses. Names containing "&" or "<" make saving a returned record fail. Returned records lose their xmlName, xmlPath and dateSign. A lookup by ref plus result code never matches. A failed backup wipes the stored path. Month "9" counts as later than "10". The TVAN check throws when no reply exists yet. Each of these should behave correctly and predictably.

Start with time. Stored times use "dd/MM/yyyy hh:mm:ss" for dateCreate here, and the same pattern is used where dateSign and ngayKeKhai are written elsewhere. "hh" is the 12-hour clock and the pattern has no AM/PM part, so 14:00 is saved as 02:00. That breaks any later comparison of times. I am switching all of these to "HH". The loop that picks the latest filing per sendType calls DateTime.Parse(f.ngayKeKhai) with the current culture. On a month-first machine, "03/04/2025" is read as March 4, and a day above 12 does not parse at all. I am building one fr-FR culture before the loop and passing it to both parses, so the text is always read day-first. I prefer this to ParseExact with a fixed format, because a culture parse still accepts stored text that does not exactly match the pattern instead of throwing.

AppendFileToDataTraVeXML builds the record as a string and assigns it to InnerXml. A toName or name containing "&" therefore throws, and nothing is saved. Those two fields are free text, so I am passing them through SecurityElement.Escape. The other fields hold codes and paths, and the doc comment will still say they must be free of markup characters. The same method writes xmlName, xmlPath and dateSign as empty elements even though the caller has values for them. Those values are now written from f.

The result lookup builds its XPath as "[ref ='" + f.REF + query + "']". That puts " and resultCode ..." inside the string literal, so a non-empty resultCode can never match. The closing quote has to come straight after REF, with query added after it. ThayDoiDuongDan returns "" when the copy fails. The doc comment says the caller stores that value, so a failed backup erases the record's path. Returning the original s keeps the record pointing at a file that still exists.

In the acceptance check, (bool)arKetQua["G12;200"] unboxes null when no reply has been stored yet, and that throws. A missing key should mean "not accepted", so both the G12;200 check and the G12;201 check test ContainsKey first. They then return the existing messages. In SoSanhKyKeKhai, periods compare as text, so "10" sorts before "9". Padding both kqKy and ky to two characters with '0' fixes single-digit months and quarters. Years are already four characters long, so text comparison works for them. A period of three or more characters is not changed by the padding.

I am also calling Close() on each RegistryKey opened with OpenSubKey once the code no longer needs it. In the branch that reads the default value to get the program path, the close has to come after GetValue.

Elsewhere, the same "HH" fix goes into the dateSign and ngayKeKhai writers. Since the ngayKeKhai values feed the latest-filing comparison, every writer has to agree. For tests, an appended record with a name like "Tờ khai A & B" should read back through GetFileFromID with name, xmlName, xmlPath and dateSign intact, and the dateSign should include an afternoon hour such as 14:00:00. Beyond that, I want tests that pin down four things: SoSanhKyKeKhai treats "9" as earlier than "10" in the same year; the acceptance check returns the "Chua dang ky" message rather than throwing when arKetQua is empty; the latest-filing choice is correct for day-first dates with a day above 12; and the resultCode lookup finds a matching record.